The scroll bar and slider elements still use short, meaningless field names such as `amh`, `kbj` and `kbk`. That makes the event handling very hard to read and maintain. The element types are moving to descriptive field names. Every place that reads those fields must follow, or the project will not build. This includes the hit tests in this handler that look up the scroll bar and slider regions.

Behaviour must not change. Press and release events over the scroll bar or slider must be detected exactly as they are now.

In this handler, event processing first gets the event point through `GetEventPoint`. It then tests two child elements, `ContentElement` (the scroll bar) and `EndColumn` (the slider). For each one it checks that `Toggle.ue` is clear and that `IsEvenRow` holds. If so, it builds a region by passing the child's `amh` field to `ChartMath.GetRegionOffset` and tests the point with `IsPointInRegion`. The same pair of tests appears again on the release path. When `LastState.Index` equals `VisuConstants.nkh` and the event source is `EventKind.akh`, the handler re-tests both areas and sets `scrollHit`, so that a release over them does not fire item events. That makes four reads of `amh`.

The element classes are getting descriptive member names. Elsewhere the deep-copy and move code already switches to names such as `PreviousFlags`, `ColorScheme`, `Dragging`, `Slots1` to `Slots6` and `Bounds`. In `WinControlElement2`, the `ChildSlots` member that feeds these region calculations becomes `Bounds`. This handler reads that value under the name `amh`. I believe it is probably the same region member, but I still need to confirm that the types of `ContentElement` and `EndColumn` declare it as `Bounds` after the rename.

The fix is purely a rename at the call sites: each `amh` access becomes `Bounds`. The value passed to `GetRegionOffset` stays the same. I leave the guard conditions, the `||` with `CanFocus` and `ProcessMessage`, and the `scrollHit` logic alone. Other unclear names here, such as `Toggle.ue`, `nkh` and `akh`, are not being renamed in this step, so I keep them as they are. I also need to search the rest of the project for remaining `amh` reads on these element types, because a missed one will stop the build.

Since nothing should behave differently, the tests should pin down the current hit-testing. A press inside the scroll bar region, or inside the slider region, should be routed to that child. A point outside both regions should not be routed, unless `CanFocus` or `ProcessMessage` says otherwise. On release, a point over either region should set `scrollHit` and suppress item events. A hidden child (`Toggle.ue` set) or an odd row should skip its test entirely.